The activity-entry type used throughout the driver evaluation code is called `돖.뎶`. The name says nothing about what the type holds, so every evaluator that walks through activity entries is hard to read and review. We want this type to have a descriptive name, the same in every file that uses it. The rename must not change behaviour. This file's two routines walk forward and backward through entries and mark them, and they must give exactly the same results as before. Only the name the type is referred to by should change.

Both public methods of this internal static class `뎟` (`덷` and `돎`) look up the entry at `start` through `data.돎().덷(start, true)`. If that finds nothing, they fall back to `data.돎().돎(start, true)`. Then they walk the chain. In `덷`, the loop goes backward through `뎡()`, stopping at a flagged entry or once an entry's `돛()` falls below one hour before start. In `돎`, it walks backward within a window of one hour before to 24 hours after the item's time, and forward through `뎜()` while it tracks `first`, `last`, `next` and accumulated minutes. Later it indexes entries with `data.돎().돎(index)` and skips those covered by the `뎚돔` kind. Each of these locals is typed `global::돖.뎶`, with nullable forms where the lookups can miss.

The type is being renamed to `ActivityEntry` in namespace `돖`. Other files already write it that way, and where a `using 뎶 = 돖.뎶` alias existed, it is being pointed at `돖.ActivityEntry`. This file uses the fully qualified `global::돖.뎶`, which has no alias in front of it, so every declaration has to be rewritten by hand. Otherwise the file stops compiling. I keep the `global::` qualification so resolution doesn't depend on whatever namespaces are imported here. I also keep the `?` annotations exactly where they are: on `item`, `previous`, `first`, `next` and `last`, but not on `entry` in the indexing loop. The casts to `돐` and the calls on the entries stay as they are.

I still need to search the rest of the project for any remaining `돖.뎶` references. I also want to confirm that the `뎶` alias in other files is only a convenience name that now points at `ActivityEntry`. The compiler is the main check here. A regression test for both methods should pin down that the same entries get marked, including the one-hour lookback bound and the fallback path when the first lookup returns null.